The catalogue import accepts lines that the ware form itself would refuse. A tax letter with no rate next to it gets through, for VAT or excise. So does a VAT letter at a rate other than 0, 7, 14 or 20. Such lines should not be imported and should be counted among the lines not imported. That keeps imported wares consistent with what can be entered by hand.

Import decides per line whether to refuse it, and part of that test is LetterFits, run once for the VAT letter and once for the excise letter. Today LetterFits returns true whenever the letter is null or the rate is negative. A missing rate probably parses to -1 through ParseDecimal's default, so a letter with no rate passes untouched. I will keep the null-letter shortcut and require a non-negative rate alongside the existing conditions: the stored rate for that letter must be unset or equal, and the other tax must not use the letter. Because LetterFits serves both taxes, this one change covers a rate-less excise letter too.

The allowed VAT rates (0, 7, 14, 20) apply only to VAT, not excise. So I will not put them in the shared helper. Instead I will add a separate condition to the import's refusal test, applied only when a VAT letter is present. A rate-less VAT letter fails both checks, which does no harm. The import test should add three lines: one with a VAT letter and no rate, one with a VAT letter at 15, and one with an excise letter and no rate. The refused count should then go from 3 to 6.